The delay-fitting cost in the calibration code scores each candidate delay over the whole sweep from index 9, and ignores the start..stop range the caller selected. The fit should only consider points inside the requested range (still skipping the first nine), so that a restricted range actually changes which delay is chosen.

Today the loop over candidate delays nd1[nda] builds Z from RefZoinf and Freq[k] for k running from 9 to NPoints. start and stop are in scope, but they play no part in the sum. So points outside the requested band still feed into the cost, and asking for a narrower band has no effect on the result. The existing comment even records this as a known quirk. The fix is to bound the loop by Math.Max(start, 9) and stop. That keeps the rule of skipping the first nine points and otherwise honours the range. I am leaving the use of Freq rather than FreqAdj alone, since that is a separate question.

Edge cases: if stop is 9 or less, or start is at or above stop, every sum stays zero and the first candidate wins. I need to update the comment to say this instead of the NPoints wording. I should check that stop is never larger than NPoints at the call sites. A test should check that narrowing start..stop changes the chosen delay on data that differs across the band, and that an empty range returns the first candidate.